The per-world level count of 24 is hardcoded in the level-advance logic, while the world count already lives in a shared constant. Changing how many levels a world has means hunting down literals. The level limit should come from one shared definition, like the world limit.

Today the end-of-level path checks whether currentLevel is below 24. If it is, the game goes on to the next level, raising the buy prompt in trial mode once the level is 8 or higher. If not, it checks currentLevel >= 24 together with currentWorld != Common.MAX_WORLD and picks between the SubMenuScene for the world and the Outro. Common.MAX_WORLD already sits beside it, so the natural move is to point both level checks at a matching Common.MAX_LEVELS constant set to 24. Then the behaviour stays the same and the limit is defined in one place.

Both comparisons have to use the constant, or a later change to it would leave the two out of step. The constant has to exist in Common before this compiles. Other places that hardcode 24, such as level selection or save data, probably need a look too. The trial threshold of 8 is a separate number and stays as it is. A test should pin that level 23 advances, and that level 24 goes to the world menu on a non-final world and to the outro on the last.